When the main window refills its lists of datasets, region sets and gene sets, such as after the region dialog closes, each list loses its current row. The user then has to find the region set they were working on again. Each list should keep its current row whenever that item is still listed.

Loading a faulty region file also reports the wrong line number when the file has blank lines, which makes the fault hard to find. The message should name the line's real position in the file.

The open dialog should offer only the file types the region loader can read.

`RefreshLists` empties `DsetView`, `RsetView` and `gsetView` and refills them from `AppState`. Each row holds only a display string, so nothing records which item a row stands for. After the refill the current row is whatever the grid picks, probably the first row. Any code that reads the current row, such as `RandomHelpers.MapIndex(RsetView.CurrentCellAddress.Y)`, then quietly points at a different region set than the one the user had selected.

To restore the selection I need to know which item each row represents. I will put the item itself in each row's `Tag`: the `DatasetInfo`, the `WorkerState2` region set and the `WorkerState` gene set. Before clearing, I collect the `Tag` of each view's `CurrentRow`, or Nothing if a view has no current row. After refilling, I set `CurrentCell` to the first cell of the row whose `Tag` is the same object. I considered saving the row index instead, but indices shift when an item is added or removed above the current one. Matching by displayed name fails too, because loading the same file twice probably gives two region sets with the same `_outputPath`. Comparing object references with `Is` avoids both problems. If the remembered item is gone, no row matches and the grid keeps its default. The rows still follow the same order as before, so index-based lookups like `MapIndex` keep working.

In `LoadRegionSet`, blank lines are filtered out before parsing. The messages then use the index into the filtered array: "line 1" for the header and `n + 1` for data rows. Any blank line before the faulty one makes that number too small. I still want to skip blank lines, so rather than parsing them I keep an array of original 1-based line numbers for the kept lines and index into it when reporting. The header message uses the number of the first non-blank line. If the file is empty or all blank, it falls back to line 1.

The open dialog currently offers `*.bed` and "All files". The loader reads the first non-blank line as a tab-separated header for chromosome, start and end, and rejects a file only when that line has fewer than three fields. A plain BED file probably has no such header, so its first region would be read as titles. I will limit the filter to `*.txt` and `*.tsv`.

The tests need to change with this. `RegionDialogTests.Prepare` currently loads the current region set first and a second one after it. That puts the current row on top, where a fallback to the first row would hide the bug. It should load the other set first when the list is empty, then the current one, so the current row sits below another. After the dialog closes, the test should assert that `AppState.RegionSets(MapIndex(RsetView.CurrentCellAddress.Y))` is the same object as `current`.

For the line numbers, the malformed-file test should capture the message box text, not just dismiss it. The `bad-regions.txt` fixture has a blank third line, so the faulty line is the fourth in the file, and the test should check that the message contains "line 4:". The test name should say that it names the faulty line.